The key-down handler in the WPF control library, KeyBoardKeyDown, names its keyboard event argument as if it were a mouse argument. The doc comment has to apologise for that. The parameter name should match what it actually holds so readers are not misled. Behaviour must not change.

KeyBoardKeyDown takes a KeyboardEventArgs, but the parameter is called mouseEventArgs. The summary comment even warns that the parameter is keyboard args despite its name. The handler checks Keyboard.IsKeyDown(Key.Delete) whatever key raised the event. If it is down, it gets the command and its parameter from the element. When the command exists and CanExecute returns true, it marks the event handled and executes the command. The misleading name is the only problem, and the comment exists only to make up for it.

I'll rename the parameter to keyEventArgs and update its one use, where Handled is set. Then I'll cut the apologetic clause from the summary and keep the sentence saying that only Delete triggers the command. Renaming is better than leaving the name and keeping the warning, because the comment would stay a standing trap. This is a local parameter, so no callers or event subscriptions are affected. Behaviour is identical, so there is nothing new for a test to pin beyond existing Delete-key coverage.